In DropZone, the drop and pointer-exit handlers store the DraggableObject they fetch from the drag event in a one-letter local named `d`. That makes the handlers harder to read. Give the variable a descriptive name so the code is clearer, and keep the behaviour exactly the same.

In both the drop handler and the exit handler, DropZone gets the DraggableObject from eventData.pointerDrag and checks it for null. The drop handler then points its expectedParent at this transform, unless a BaseInventoryItemView check returns early. The exit handler clears expectedParent to null, so an item dropped outside any cell goes back to where it came from. The only problem is the name `d`. It says nothing about the object, and that is awkward in the drop handler, where `display` is also in scope.

I'll rename it to `draggable` in both handlers and leave everything else alone. The null guards, the early returns and the assignments stay as they are. The variable is local to each method, so nothing outside this file depends on the name and nothing else has to change. Behaviour doesn't change, so no new test is needed. Existing drag-and-drop checks should still pass: dropping onto a zone sets the parent, and leaving a zone clears it.